Pressing Start on the title screen only closes the title: no new-school screen appears, so a player cannot name their school or its leader and has no way to begin a proper new game. Start should open a screen for the school's name and the leader's name. Confirming it should begin a completely fresh game, even when a save already exists, with the named leader in the party. Saves should then show the school and leader by name, and a second new game must not inherit money or members from an earlier save.

Today the Start button on the Login panel asks for the CreateSchool panel, but that panel has no view, so nothing opens and the title simply closes. There is no place to enter names. There is also no single point where a new game resets state before the new-game steps run, so leftover data from an existing save could bleed into the new school.

I'll give CreateSchool a real panel with two input fields and an OK button. On OK it closes all UI and broadcasts LoadUserData with slot -1, meaning no save slot, so every model starts from empty user data. Reading slot 0 and then clearing it field by field would be fragile. It then creates the leader from the "hero" info, takes the first character of the entered name as surname and the rest as the personal name, adds the leader as a player character, and writes the school name and leader names into SchoolModel. After that it broadcasts NewGameStepOne then NewGameStepTwo and starts the game. The surname split uses Min(1, length), so an empty leader name does not throw, but it yields empty names. Treating the surname as exactly one character is an assumption worth noting.

The existing UI test that expects no CreateSchool panel has to change to expect an open one. A NewGame helper on the test base drives the real flow. The new test should pin down several things: the two steps fire in order; the leader comes from "hero" and carries the entered name and surname; the player list holds only the leader; the leader is in the map party; the title is closed; and a saved row reads "青云门-张三". It should also show that a second new game, after money and a member are saved to slot 0, starts with one member and zero money.